When a lighting profile's LightingEffectsList is replaced with a different collection, later edits to that collection no longer refresh CanDeleteEffectLayer or the preview. Edits to whichever collection the profile currently holds should keep both up to date, however that collection was assigned.

Right now the LightingStudioProfile constructor creates objEffectList and attaches ObjEffectList_CollectionChanged to it. The LightingEffectsList setter only swaps the field and raises OnPropertyChanged with the old and new values. After a swap, the new collection has no handler, so adding or removing effects in it never updates CanDeleteEffectLayer or the preview. Meanwhile the discarded collection still holds a handler pointing back into the profile, which can cause stale updates if something else keeps editing it.

The fix goes inside the setter's existing objEffectList != value check. I detach the handler from oldValue, assign the field, then attach the handler to value. Both steps need null checks because the setter accepts null. Handling the subscription in the setter also covers any other code that assigns the property. I doubt anything bypasses the setter and writes objEffectList directly, but I still need to confirm that. The constructor comment describes the old behaviour, so it has to be updated.

A test should replace the list, add an item to the new collection and check that CanDeleteEffectLayer changes, then edit the old collection and check that it has no effect. It should also set the property to null and then to a fresh collection without throwing.